The event backing fields in IQMessaging have meaningless two-letter names like dh, di and dj. Nobody can tell which event a field serves without tracing the accessors. That makes the messaging code hard to read and easy to get wrong. Each field should be named after the event it stores.

Today the ReceiveFlashWrite, ReceiveCableDiagInfo and ReceiveACK events keep their subscribers in private delegate fields called dh, di and dj. The accessors just combine and remove delegates on them without locking. The same pattern runs across the other partial files of IQMessaging, where fields such as bf, cg and ch back the SV, list and venue events. I want each field renamed to the event name in camel case with a leading underscore: _receiveFlashWrite, _receiveCableDiagInfo and _receiveACK here. The odd au property only forwarded to ReceiveHelloError, so I'm dropping it and having the hello-error raise path read the event directly.

This is a rename only. The add and remove logic stays as it is, whether it is plain += and -= or CombineHandler and RemoveHandler. Any place that raises these events through the old field names still needs a look so that it compiles against the new names. A test should confirm that subscribing, raising and unsubscribing each event behaves exactly as before.